The GARRITIX application-service source files have piled up `using` directives for namespaces they no longer reference, such as contracts, cache, VAT, payment and logging namespaces. The clutter hides the real dependencies between layers and makes the code harder to read and review. Each file should import only what it actually uses, with no change in behaviour.

This file in the EVMETOR.ESHOP5.Application.GARRITIX namespace currently imports many namespaces. Among them are Application.GARRITIX.Contract, Domain.Core.Contract, Domain.UserManagement.Contract, Common.LogUtils, Domain.NCM.Contract, Infrastructure.Repository, VATComponent and VATComponent.SgnVAT, Application.NCM.Contract, Domain.Core.Cache, Entity.Partial and Domain.PaymentV2.Contract. As far as I can tell, nothing in the file resolves a type through these, so they are probably leftovers from copy-paste or from earlier refactors. I plan to keep System, System.Collections.Generic, System.Web, Common, Application.Core, Entity, Domain.GARRITIX.Contract, Infrastructure, PublicComponent and Domain, and drop the rest. The sibling GARRITIX files get the same cleanup.

I am removing directives by hand rather than wrapping them in conditional compilation or leaving them in place. Unused usings compile to nothing, so runtime behaviour cannot change. The real risk is a type or extension method that is only reached through a removed namespace. Extension methods and ambiguous type names need a close look, because dropping a namespace can silently change which overload gets picked. The check that matters is a clean build of the whole solution. Existing tests should still pass.